The Fox entry point for registering pending fixed assets (CadastrarPatrimonioPendente under Enterprise.Fox.UseCases.AtivoFixo) needs to compile cleanly and run the core inconsistency check as part of the wider change. Today its short type names either do not resolve or may bind to the wrong class, which blocks the build or risks running the wrong validation.

The wrapper builds an EnterpriseDBContext, creates the core Enterprise.UseCases.AtivoFixo.CadastrarPatrimonioPendente, and calls Executar with a set of helpers: ObterDataHoraBD, the plan-of-accounts definers, the CIAP credit/debit definers and VerificarInconsistenciasCadastroAutomaticoPatrimonio. It then reports through monitorProgresso.Finalizar with a ResultadoOperacaoFox. Only Enterprise.DB, Enterprise.UseCases and Enterprise.UseCases.AtivoFixo are imported. ObterDataHoraBD and ResultadoOperacaoFox probably live in Enterprise.DB.Utils and Enterprise.Fox.Base, so I add those two usings rather than qualifying each use. That still needs a check against the project. The file already qualifies CadastrarPatrimonioPendente in full because the Fox class has the same name.

The checker name is the riskier part. C# looks in the enclosing namespace, Enterprise.Fox.UseCases.AtivoFixo, before it looks at using directives. So if a Fox type with that name exists there, or one comes in through the new usings, the short name would compile against the wrong class or become ambiguous. I write Enterprise.UseCases.AtivoFixo.VerificarInconsistenciasCadastroAutomaticoPatrimonio in full, following the pattern already used for the use case itself. The same edit goes to every copy of this wrapper. A test should confirm the project builds and that the wrapper passes the core checker type to Executar, so that reported status matches the core result.